The codebase still uses two root namespaces. The data layer already lives under Phx.Components, but the UI view models, the view-model factory, infrastructure and localization still use the old Lanvemex.Components prefix. Move everything to Phx.Components so the naming is consistent.

Right now the plating colour table wrapper, TableItemPlatingColorWrapperViewModel, is declared in Lanvemex.Components.UI.VmControls.Common.Tables.PlatingColor. It imports Phx.Components.Data alongside Lanvemex-prefixed BasicControls, the NewColorSelection control and the PlatingColorRef table repository. I want to rename only the root segment to Phx.Components and keep every sub-path as it is. Then the file's namespace and its usings match the projects it depends on, which are being renamed in the same sweep. The class body, the primary constructor and the BindingBase and IChangeableColor bases stay the same.

The rename only holds together if every consumer moves at the same moment. The main window view model imports this PlatingColor namespace, so it has to switch to the Phx namespace too. The same applies to the sibling table folders, such as ColorCombination and StitchLengthGroup. I still need to check XAML xmlns mappings, DI registrations and any reflection-based view locators that build type names from strings, because the compiler will not catch those. The test here is a clean build, plus a quick check that the plating colour table still resolves its view and binds.